Our JSON POST helper changes the property names of the body it sends: the first letter gets lowercased. An endpoint that expects names exactly as we write them probably fails to read the request. We need the body to go out with its names unchanged.

Right now PostJsonAsync builds its content with JsonContent.Create(body) and passes no options. That path uses the web serializer defaults, which apply a camelCase naming policy, so the first letter of every property name is lowercased on the way out. That is fine for a camelCase API, but a service that wants PascalCase or another exact spelling probably gets fields it cannot match. I want the names sent exactly as the caller wrote them. So I pass JsonSerializerOptions.Default, which has no naming policy, and I update the summary to say this. The other option, putting naming attributes on every body type, is awkward for anonymous objects. It also leaves the trap in place for the next caller.

The risk is with existing callers. Any caller that wrote PascalCase properties and counted on the lowercasing would now send different names. I still need to check each use of PostJsonAsync and make sure its property names already match what its endpoint expects. PostFormAsync and SendJsonAsync are not affected. A test should check the exact key names in a request body that a fake server receives.